The runtime tests cover hexBinary encoding but nothing on the decode side. I want tests proving that decoding into a caller-supplied byte array clears its old contents and tolerates whitespace and mixed case. I also want them to prove that invalid hex digits and odd-length input are rejected. Decoding feeds every binary field, so regressions there matter.

The existing fact checks that XBHexBinary.encodeXMLToString produces "01FF4142" from four bytes, and the decode direction has no tests. The decodeXML overload that takes an XBByteArray probably reuses the buffer. If it appended instead of resetting, stale bytes would leak into results. So one test passes an array already holding 0x05, 0x06, 0x07. It asserts that the same instance comes back and that it ends up holding exactly 0x0A, 0xFF, 0x10. The input mixes cases, spaces and a newline, which also pins down that whitespace is tolerated and both cases are accepted.

The second test covers rejection, and both failures should surface as XBValidationException. "0g" has a non-hex character. "012" leaves a dangling nibble. I reuse the file's existing bytes and values helpers so the new tests match the style of the encode test. Related simple-type tests elsewhere are getting similar coverage.